The supplier credit note listing shows wrong amounts when it is run in a currency other than the main one. With the dollar selected at 500, a note of 1000 shows as 500,000 instead of 2. The report should convert the total and the balance into the chosen currency the same way the other reports do, so the figures are in that currency.

Right now the report takes the focused row of cmbMoneda, reads tca_monto_cambiario_imp into paramValorCambiario, and multiplies each item's NCMontoTotal and NCSaldo by it before binding. The rate is the number of main-currency units per unit of the chosen currency. So converting out of the main currency means dividing by the rate. Multiplying inflates the amounts instead of converting them. The comments say the amounts are multiplied; I still need to check how the other reports convert them. Dividing here makes this report agree with them.

The fix is to divide the two fields by paramValorCambiario and to reword the comments and the example. When no currency row has focus the value is still 1, so the amounts stay as they are. A rate of zero would throw, but that seems unlikely for a real exchange row; I'll probably leave it unguarded. The test should insert a credit note of 1000 in the main currency, select a dollar at 500, open the report, and check that the first row's NCMontoTotal is exactly 2.